Our analytics startup code calls the event logger's Init with parameter names that don't describe the values. A five-minute session pause ends up labelled as a maximum file age, and four weeks as an average size. The logger's Init signature is being renamed to say what each value means, so this call site has to match. After initialization, the app should also have an open logging session.

Right now the analytics setup passes logDir as logFileDir, clientId as clientId, 5 * 60 as fileLogMaxAge, four weeks in seconds as fileLogMaxAverageSize, and null as sessionId. The inline comments only label the durations, five minutes and four weeks, not what each one limits. The names don't say that. Since Init is renamed to baseUri, dataFolder, deviceId, maximumSessionPauseInSeconds, maximumDataAgeInSeconds and logIndexName, I map each argument across and keep its value unchanged. The null moves from sessionId to logIndexName. Other callers of Init and LogEvent, such as the logging example, need the same renaming, and the old sendEvents flag becomes sendAsync.

The logger now treats sessions as explicit, with StartOrResumeSession, StopSession and isSessionStarted. So I start or resume a session right after SendOnPause, and pass SendOnPause's arguments through unchanged. I keep the call at the call site rather than having Init start a session by itself, so that the caller decides when a session begins. Whether anything else already starts a session still needs a look, to avoid an accidental double start. A test should check that isSessionStarted is true after this setup runs. It should also check that the pause limit is 300 seconds and the data age is 2,419,200 seconds.